Several forms in the DebitManagement area have Load and Shown handlers named after some other form. MoveToArchiveBrowser, for example, wires up DebitManagementBrowser_Shown and DebitManagementBrowser_Load. This makes the code confusing to navigate and maintain. Each form's handlers should carry that form's own name.

The designer code for MoveToArchiveBrowser subscribes Shown and Load to DebitManagementBrowser_Shown and DebitManagementBrowser_Load. Both handlers are empty and sit in the form's code-behind. The names look like they were carried over from another form, since CheckDebitBrowser uses the same pair. Searching for a handler then turns up unrelated classes. I'll rename both to MoveToArchiveBrowser_Shown and MoveToArchiveBrowser_Load, following the usual FormName_Event pattern. The designer subscription and the method declaration in the code-behind have to change together, or the build breaks.

The same mismatch appears elsewhere, so I'll fix those in the same pass. CheckDebitBrowser, GroupedPackageSending, SmsViewerBrowser, InterestLetterTemplate and StatementReportDialog get the same kind of rename. GetTextForm's Shown subscription currently points at GetDateForm_Shown, and that needs a rename too. Behaviour should not change, since only the names change. Nothing needs a new test beyond the build succeeding and each form still running its Load and Shown logic. The non-empty handlers, such as the one filling the InterestLetterTemplate data, are the ones to check.